The stack-audio code hardcodes 3 and 15 as the stack range for blending the pop pitch and crossfading the ready sounds. If the JotunBane stack thresholds are tuned, the audio falls out of sync with the gameplay values. The audio should follow the real thresholds.

Both the pop and the ready-sound paths compute a weight with Mathf.InverseLerp(3f, 15f, stacks). The pop path uses it to move the pitch from PopPitches[index] toward MaxStacksPitch. The ready path uses it to crossfade s_ready against the max clip. Those literals duplicate what I take to be the full-stack and max-stack thresholds on JotunBane. So if someone changes either threshold, the sounds blend over the wrong range: the max pitch or max clip would arrive too early or too late. I'll reference JotunBane.FullStacks and JotunBane.MaxStacks directly. That gives one source of truth, and it fits the wider cleanup that is replacing magic numbers with named values elsewhere, such as FlashIntensity and Lift.

I still need to confirm that those constants exist and currently equal 3 and 15, so today's behaviour stays the same. The nearby comments that quote "3 stacks", "9 stacks" and "15" then describe the current defaults rather than fixed truths. InverseLerp clamps its result, so stack counts outside the range still give a weight of 0 or 1.

A test should check two things. First, at FullStacks the weight is 0 and only the base pitch or the ready clip plays. Second, at MaxStacks the weight is 1 and only the max clip plays.